The routine that recomputes how far defenders and opponents may move across the arena is hard to read. Its locals have meaningless names such as num, num2, num3, num4, b, b2, flag and shortestRangeDefender2, so the surrounding comments have to do all the explaining. Anyone tuning the limits has to work out which value belongs to which side. I want the locals to say what they hold: each side's shortest-range fighter, alive count, alive share, computed limit and clamped edge, plus the "fully open" condition. Battle behaviour must stay exactly the same.

The routine clears the arena cache, then finds the shortest-range fighter on each side. The one from this.opponents is called shortestRangeDefender2, which reads as if it were a second defender. When both exist, it works out each side's alive share as its count divided by 5. It builds a defender limit of 352 plus the larger of 64 and the opponent's RangeDistance minus the defender's RangeDistance times the defender share. The opponent limit mirrors this with a subtraction. A flag is set when either side has one fighter or none. In that case the edges open fully to screenLimitRight and screenLimitLeft; otherwise they are clamped to them. Finally the stored defenderScreenLimitRight and opponentScreenLimitLeft are only ever widened, through Max and Min.

The trouble is the names, not the logic. The comments already describe the intent, but the code they sit on uses num3, b2 and flag, so each reader has to map the comments onto anonymous temporaries. I am renaming every local after its meaning: shortestRangeOpponent, defenderCount and opponentCount, defenderShare and opponentShare, defenderLimit and opponentLimit, isOpen, defenderRight and opponentLeft. I am not restructuring anything. I am not pulling out helpers, not naming the 352, 64 and 5 constants, and not merging the two mirrored formulas. Any of those would widen the change and put the arithmetic at risk, which is exactly what this must avoid. The comments stay as they are, because they already match the new names.

The risk is a slip while renaming. Swapping the defender and opponent in one of the two formulas would compile cleanly and quietly change play. I check that each range is still multiplied by its own side's share, and that precedence is unchanged, so the multiplication still happens before the subtraction. I also check that defenderRight still goes through Min against screenLimitRight, and opponentLeft through Max against screenLimitLeft. The null guard on both shortest-range fighters stays unchanged. Everything is local to the method, so nothing else should need to change.

A test should pin the outputs for fixed inputs. With an opponent range of 200, a defender range of 100 and 5 defenders alive, the defender limit should be 452. The limit should never fall below 416. With one or zero fighters on either side, both limits should go straight to the screen edges. A later, narrower computation must not pull back the stored limits.